The test that reads every DbSet on OblatecDBContext asserts more than it should. It checks that more than 80 sets exist and that no set yields a null element. Both checks say little and tie the test to details that don't matter. The test should only prove that every set's mapping fits its table.

Right now the test collects every DbSet property on OblatecDBContext into a list. It asserts the list holds more than 80 entries, then enumerates each set and asserts that no element is null. The count is an arbitrary threshold that has to be bumped or can quietly go stale as the model changes. The null check probably never fires, because a query over a mapped table does not produce null rows. What actually catches a broken mapping is the enumeration itself: a column type or name mismatch throws while the rows materialize.

So I'll drop the count and the null assertion. I'll iterate the sets directly, force each one with ToList, and add a comment saying the read fails when the mapping doesn't fit the table. A thrown exception fails the test, which is what it should pin down. Empty sets still run their query, so they remain covered.